Changing the game's current year in the settings editor leaves driver season statistics at their old years. Seasons that should shift along with the calendar either end up in the wrong year or get discarded outright. Driver history should move with the new year the way other year-based records already do, so past seasons are kept intact.

In the year-change handler, the collections before DriverStats are each passed through NormalizeYear(currectYear, newYear, item.Year). DriverStats is not. It only goes through RemoveAll(item => item.Year >= newYear). Because nothing shifts the stats, the cleanup runs against stale years. Moving the year backward can delete a season that should have been kept. Moving it forward leaves the stats at their old, unshifted years. I will run DriverStats through the same NormalizeYear loop used for its neighbours, and do it before RemoveAll. That way the cleanup only drops entries that still land on or after newYear once shifted. I am reusing the existing helper rather than writing separate offset arithmetic so that driver stats stay consistent with the other records. Whatever NormalizeYear does at the edges probably applies here too; I still need to check that.

The tests should pin down the resulting DriverStats years in both directions. Moving forward to 2030 should give 2028 and 2029. Moving back to 2023 should give 2021 and 2022, where the existing expectation is only 2022. That covers both the shift and the survival of entries through the cleanup.